The save broker still works against the old concrete persister, the old data-store namespaces and the old client-side id location, so it no longer fits the library's public contracts. It should persist through any data store's persister, give keys to entities whose identity is generated by the library itself, and report broken rules only through an entity's constraints. Then mapped entities such as a customer with orders save and validate as a library user expects.

Right now the broker imports the Xml broker and DataStores namespaces and takes a concrete Persister from txnContext.DataStore.GetPersister(). The data store contract now lives in Retina as IDataStore, and its GetPersister returns IEntityPersister, so I type the local as that interface and drop the old usings. The key pre-assignment loop checks for IdGenerationLocation.Client. Entities are now mapped with IdentityGenerationLocation, where Retina means the library's own generator, as the test Order with OrderNumberGenerator does, and Repository means the database assigns the key, as Customer does. So the condition becomes IsIdentity, location Retina and a non-null IdGenerator. The guard on IdGenerator still matters, because a Retina-located key with no generator type must be left alone and not set to null.

The constraint pass also turns entity.IsValid and ValidationErrors from Retina.Validation into BrokenConstraints. With client constraints returning BrokenConstraint and HeldConstraint directly, that second path is probably redundant and ties the broker to a separate validation model. I remove it and keep heldConstraints and the server-constraint step as they are. I still need to check whether anything else reads ValidationErrors. Tests should pin down three things. An order gets its generated number before its row is written. A customer with an empty name, or with credit and no city, is refused with the constraint message and field names. An order with zero quantity is refused by its server constraint inside the transaction.